The four custom mixer colours (COLOR-1 to COLOR-4) are fixed to orange, purple, hot pink and sky blue and cannot be changed. Users who assign these colours to channels or buttons want to pick the actual RGB of each one. The picked colour should show on the surface lights right away. It should also be saved with the other light settings and carried over when settings are copied, just as the named colours and dimmers are. Without this, the "custom" colours are not custom at all. Users cannot match their studio's colour scheme.

Today the light settings class holds the custom colours in a private static readonly array of four Color values. The static ToColor maps MixerColor.color_1 to color_4 onto that array, while the named colours map to fixed System.Drawing colours. Nothing can write to the array. It is static, so one table is shared by every settings instance, and it is not exposed as a property, so it is never serialized or copied in CopyFrom. That is the whole cause: there is no place for a user choice to live.

I will make the table per instance and store it as ARGB integers rather than Color. Color probably does not round-trip cleanly through the JSON serializer, while an int array does. A public CustomColors property, hidden from the property grid with Browsable(false), gives the serializer and CopyFrom something to read and write. Its setter accepts only a non-null array of the same length as the current one. A truncated or missing entry in a saved file then keeps the defaults instead of leaving ToColor indexing out of range. In CopyFrom I clone the source array, because otherwise two settings objects would share and change the same array.

For callers I add GetCustomColor and SetCustomColor, taking the 1-based index that matches the COLOR-1..COLOR-4 naming. SetCustomColor forces alpha to 255 so a translucent pick cannot dim the LEDs in an odd way. It then calls FullSurfaceRefresh so the lights update at once, which is the point of the feature. The index is not range-checked. Passing anything outside 1..4 throws, and I accept that for an internal API.

ToColor now reads instance state, so it can no longer be static. Every caller that uses the class name will need to go through the settings instance instead, and I still need to check those call sites across the project, including the web surface colour rendering mentioned in the file header. I also update the header comment to say the custom colours are set by the user.

Tests should cover several things. Each of the four enum values should map to the stored colours, and the defaults should still be orange, purple, hot pink and sky blue. SetCustomColor should strip alpha. Assigning null or an array of the wrong length to CustomColors should leave the old values. A copied settings object should not change when the source's colours are changed afterwards. The colours should also survive a save-and-load through JSON.